In the side tree browser, switching quickly between units or between the statuses, analogs and accumulators views can leave the tag lists showing the wrong data. A fetch that was started for an earlier selection can finish after a newer one and still add its results, so tags from a previous unit or category get mixed into the current view. Only the most recent load should fill the lists, so that what is shown always matches the current selection.

Today `LoadTags` is an `async void` method. It sets `Stage`, clears `Statuses`, `Analogs` and `Accums`, then awaits one of `GetTmTreeStatuses`, `GetTmTreeAnalogs` or `GetTmTreeAccums` for `SelectedRtu`, depending on which checkbox is set. It passes the result straight into `AddRange` on the matching collection. Nothing ties the awaited result to the call that started it. If the user picks another unit or toggles the category while a request is in flight, a second `LoadTags` clears the lists and starts its own fetch. The first fetch can still complete afterwards and append its rows. The result is stale or duplicated tags, or tags from the wrong category, left in the view.

The fix I want is a generation counter on the view model. Each call takes `++_loadTagsVersion` as its own number, and after each await it checks that the number is still current before touching a collection. If it is not, it returns. I prefer this to cancellation tokens because the `_api` methods are called without any token, and I don't want to change their signatures. Stale results from a call that can't be stopped are harmless as long as they are dropped. A lock or a busy flag would block the user's newer request, and that is the wrong way round. Everything up to the await runs synchronously on the UI thread, so a plain int increment is enough. The clear happens before the await and still belongs to the newest call.

Each of the three branches needs the same guard, because they await different calls. A test should start two loads with controllable tasks, complete the first one last, and assert that only the second load's items end up in the collection. It should also cover a switch between categories, not only between units.